This part of the reference-capacitor test tool carries small pieces of noise. One statement ends with an empty extra semicolon. The lookups that build the reference, vertical and horizontal sensor lists cast the Ayalon ID to int on every access, which looks like it is guarding against something that is not there. The same kind of clutter shows up across the tools. I'd like it tidied so the code reads cleanly and analyzer warnings go away. Behaviour, results and output files must stay exactly as they are.

The method that creates sensor data assigns CalculatedValue from CalcCapacitance and ends that statement with two semicolons. The second one is an empty statement. It compiles, but it is noise that analyzers flag. In the method that splits the topology into refSensors, vSensors and hSensors, each of the three Select lambdas indexes refShortMvRef and refShortMvTest with (int)x.AyalonID and then x.PadNumber. The cast only adds anything if AyalonID is not already an int. I believe it is an int, or at least something that converts to int implicitly, but I need to confirm the property's type on the topology entry first. If it were an enum, dropping the cast would break the build, and the cast would have to stay.

I am only dropping the redundant pieces, not rewriting the three near-identical Select calls into a shared helper. That would be a larger refactor and would make this cleanup harder to review. The comment above those lines already warns that a lookup can throw for out-of-range IDs and that the exception is not caught in this method. That behaviour does not change here, and I am not addressing it in this pass.

The same tidy-up is going on in neighbouring code. The option mapping drops this._options qualifiers. Logging and telemetry drop the ToolExecutorBase prefix. The SSI line count starts from its named constant instead of a literal 4. No test needs new assertions. What matters is that the project still builds and that existing runs produce identical sensor lists and capacitance values.